The CastMessage tests only check that a message survives its own serialize-then-parse cycle. That cannot catch an encoding that is consistently wrong, for example the wrong tag or wire type on a field. Such a message would look correct in tests and still fail against a real Cast receiver. Binary payloads are also barely exercised, and nothing checks how they print. Serialization should produce exactly the bytes the Cast channel protocol defines. Binary payloads should survive parsing next to unknown fields and print in a readable form. Tests should hold all of this in place.

Right now CastMessageRoundTrips builds the CONNECT message, serializes it, parses it back and compares. A symmetric mistake passes that check without trouble. If the writer and the reader both use the wrong field number or wire type, the round trip still agrees. So I want the test to compare the serialized bytes with a sequence I build by hand from the field declarations in CastChannel.cs. Each tag is the field number times eight plus the wire type. Fields 1 and 5 are varints with value 0. Fields 2, 3, 4 and 6 are length-delimited strings. A small helper that emits the tag, a one-byte length and the UTF-8 bytes keeps this readable. A one-byte length is fine here because every string in this message is short. If the encoder disagrees with these bytes, I fix the encoder in the generated code rather than bend the test.

UnknownFieldsAreSkipped appends a varint field 15 and a length-delimited field 16 and expects the parse to ignore them. It currently uses the UTF-8 payload, so the binary branch of the parser is never exercised next to unknown data. I want to clear the UTF-8 payload and set the payload type to BINARY. The binary payload will include 0x00 and 0xFF, since those are the bytes most likely to expose careless string handling. After parsing, the type and the exact bytes must come back.

Printing matters too. PrintTo should render payload_binary as base64 rather than raw or escaped characters, so the test checks for that text. I still need to look at how the text printer handles ByteString fields and change it if it doesn't already do this. Any serializer changes will also need the other tests in this file to keep passing.